In the data-layer method that looks up delivery notes (notas de remisión) by filters, the local variable holding the empty reference object is spelled with an odd capital "O" in the middle ("clsNOtaInfoTemporal"). It reads like a typo, breaks the naming style used elsewhere, and makes the filter-building block harder to scan and search. The wanted outcome is a consistently cased name for that variable throughout the method, with the query it builds and the results it returns staying exactly as they are today.

The method builds a WHERE clause by starting with "num_doc > 0" and then comparing each property of a freshly constructed CLS_NotaDeRemisionInfo against the incoming pNotaInfo. Id, IdAlumno, IdSocio and Total are each appended as an "and field = value" condition only when the caller's value differs from the default in the empty object. That empty object lives in a local named clsNOtaInfoTemporal, where the second letter is capitalized, unlike the rest of the name and unlike the obvious "Nota" wording in the type and the parameter. Nothing is functionally wrong; the name is simply miscased.

I am renaming it to clsNotaInfoTemporal rather than something more descriptive like an "empty" or "defaults" name, because the comment above it already explains its purpose and the goal here is only to fix the casing with the smallest possible change. The variable is local to this method, so the only places that have to change are its declaration and the four comparisons that read its Id, IdAlumno, IdSocio and Total. If any use were missed the build would fail, so the compiler guards against a partial rename. The comparisons, the field names taken from CLS_NotaDeRemisionInfo.FieldName, the string formatting and the final "select * from {0} where {1}" query against sTableHeader all stay the same.

Since the logic is untouched, there is no new edge case to handle. A test worth keeping pins down the generated filter behavior: with a default pNotaInfo, only "num_doc > 0" applies; with one property set, exactly that condition is added; with several set, they are appended in the Id, IdAlumno, IdSocio, Total order. Those results should be identical before and after the rename.